The project does not build: the logger and at least one caller refer to log-kind enum values under names the enum probably does not define (such as Informacja, Info and a diacritic spelling of the header kind). Every reference should match the enum's real member names so that it compiles and log lines keep their labels.

Right now `Loguj` defaults `rodzaj` to `ERodzajInfo.Informacja`. The `Etykieta` switch has a case on `ERodzajInfo.Nagłówek`, and a caller in the operations code passes `ERodzajInfo.Info`. These names do not agree with each other. The enum probably declares the plain kind as `Zwykly` and the header kind as `Naglowek`, without diacritics, so each of these references fails to resolve. I could add alias members to the enum instead. But if the aliases share values with the real members, the `Etykieta` switch would end up with duplicate case labels, and the enum would carry several names for one kind. Renaming the references is cleaner.

With `Zwykly`, `Etykieta` has no explicit case, so it falls to the default branch and still prints "INFO". Callers that omit `rodzaj` therefore keep their current label. A separate compile problem is probably a call to `UstawStanOperacji` that omits `tekstAnuluj`, so that parameter gets a null default. How null is handled inside the method still needs a look. Other uses of the old enum names elsewhere also need checking. A test should confirm that `Loguj` without a kind writes "[INFO]" and that the header kind writes "[----]".